A user can currently ask for more money than they have. The withdrawable balance is worked out as Capital minus CapitalNonWithdrawal, and withdrawals still waiting for audit are not subtracted. So if 70 is withdrawable, a user can submit 50 and then another 50, and both are accepted. Two requests sent at the same moment can also both pass the check. Pending withdrawals should reduce the available amount, and concurrent requests from one user should not be able to overdraw.

Right now UserWithdrawalAsync loads the user and the userExtend row and computes capitalWithdrawal as capital minus capitalNonWithdrawal, treating a missing extend row as 0. Submitting a withdrawal apparently leaves Capital untouched until the audit, so a PendingAuditing record holds no money. A second request therefore sees the same 70 again. My fix is to sum Capital over the user's _userWithdrawalRepository rows whose Status is UserWithdrawalStatus.PendingAuditing, and subtract that total as well. The other option the code suggests is to take the amount off userExtend.Capital at submit time. That would change what the balance means for the audit and reject paths, which probably expect Capital to be intact, so I won't do it.

The sum alone does not close the race, because two parallel calls can both read the sum before either one inserts its row. So once I have the user, I take a distributed lock keyed on `UserWithdrawal:{userId}` with a 30-second expiry. If the lock isn't acquired, I dispose it and return the default, unsuccessful response. If it is acquired, I release it from CurrentUnitOfWork.Disposed, so it stays held until the new row is committed. A user with no pending rows gets a sum of zero, so their behaviour does not change. The test has to pin down the sequence: a 50 succeeds and a second 50 then fails. Parallel submission should also be checked if the fixture can fake the lock factory.